The static callback functions in Module1 that implement CHtmlControlSite.XDocHostUIHandler (aih, aii, aik, ain through aiv) name their parameters with single letters such as n, p, t and x. That tells a reader nothing about what each argument is, and these functions stand for the IDocHostUIHandler methods. The parameters should carry names that match the documented interface, such as dwID, ppt, fEnable, lpMsg and pchURLIn, so the code is readable and easy to check against the COM contract. The signatures, types, return values and behaviour must stay exactly as they are.

Each of these Module1 functions takes a CHtmlControlSite.XDocHostUIHandler pointer named i, then the interface arguments under letters like n, p, t, x and ar. None of the bodies reads its arguments. Each one only returns a constant: 1 for aih, aii, aik, air, ais, ait and aiu; 0 for ain, aio, aip and aiq; and 0x80004001, E_NOTIMPL, for aiv. So the lack of meaning is all in the names. Someone maintaining the handler cannot tell which method a function is, or what each argument is, without counting parameter types against the interface.

I can match each function to its IDocHostUIHandler method by parameter types. aih, with an IDispatch**, is GetExternal, so the out parameter becomes ppDispatch. aii, with a uint, a tagPOINT*, an IUnknown* and an IDispatch*, is ShowContextMenu: dwID, ppt, pcmdtReserved, pdispReserved. aik is ShowUI: dwID, pActiveObject, pCommandTarget, pFrame, pDoc. The three functions that take one int split into EnableModeless (fEnable), then OnDocWindowActivate and OnFrameWindowActivate (both fActivate). I am relying on their order in the vtable here, which I should confirm where the table is built. aiq is ResizeBorder: prcBorder, pUIWindow, fFrameWindow. air is TranslateAccelerator: lpMsg, pguidCmdGroup, nCmdID. ais is GetOptionKeyPath: pchKey, dwReserved. ait is GetDropTarget: pDropTarget, ppDropTarget. aiu is TranslateUrl: dwTranslate, pchURLIn, ppchURLOut. aiv is FilterDataObject: pDO, ppDORet.

I rename only the parameters. I leave the function names and the first parameter i alone. Renaming the functions would be clearer too, but they are probably referenced by address wherever the vtable is filled in. Touching those references widens the change and risks a mismatch in a hand-built vtable. Parameter names in C# are local to each method. Only a call that uses named arguments can depend on them, and these functions are probably reached through function pointers, where names do not matter. I still need to search the project for any named-argument call to these functions before I am sure.

Two functions sit between aik and ain, and I leave them as they are. One returns 0 at its end, and the rest of it is outside the part I am working on. It is worth checking whether its parameters need the same treatment, but I won't assume they do.

Nothing else has to change. The parameter types, the unsafe modifier, the return values and the order of the functions all stay the same, so the compiled behaviour and the vtable layout do not move. I must not change any return constant while renaming. In particular, aiv's unchecked cast of 0x80004001 must stay exactly as it is.

A test can't easily observe parameter names. The useful checks are that the project still builds, and that each function still returns the same value through its vtable slot. For example, GetExternal returns 1, EnableModeless returns 0 and FilterDataObject returns E_NOTIMPL. A simple reflection test could also pin the new parameter names, so that later edits keep them matched to the interface.